The validation toasts in the product label-printing view model use the generic warning icon. That icon no longer matches how other screens in the app show user-correctable problems. The affected messages include "please select products first", "only weighed products support pre-pack labels", "scale not started", "weight not stable", "product does not exist", "already in list", and "please set up the label template". Every warning toast in this view model should use the exclamation-mark warning style so the feedback looks the same across the app. The message texts and the conditions that trigger them must stay exactly as they are.

Every early-exit check in this view model ends the same way: it calls Toast.Show with a Chinese message and IconTypeEnum.Warning, and then usually returns. The checks cover several paths. Pre-pack label filtering drops non-weighed items, meaning those where WeightWay is not Weight and SlaveProductType is not 11. The print command refuses to run when Count is 0 and refuses when any PrePackLabelColl row has a Weight of "0" or an empty one. It also refuses when _printerModulsService.ExistsIsUsingrintTemplate returns false for the Shelf module, OLDSHELFLABELONE, or OLDSHELFLABEL. The scale read rejects a null scaleWeightData and any status that is not Stable, and the exception handler shows "电子秤未启动". The barcode search rejects unknown barcodes, duplicates, and non-weighed items in pre-pack mode.

The problem is purely visual. The enum has an exclamation-mark warning variant, WarnExclamationMark, and that is probably the style the design now wants for "fix your input" messages. This file still uses the plain Warning icon, so it looks different from screens that have already moved over. Nothing is wrong with the logic itself.

I could introduce a local helper such as ShowWarn(msg) so the icon is defined in one place. Alternatively I could change what Warning renders inside the Toast control. Changing the control would affect every caller in the app, including places that may really want the old icon, and the change is meant to be a targeted restyle. A helper would be tidier, but it would also be a larger refactor than needed. Some calls go through this.Toast and some through Toast, but they are the same member. The smallest change that matches the rest of the codebase is to swap the enum argument at each call site and leave the message strings, the return statements, and the branch structure untouched.

I have to be careful to change only the icon argument. The "过滤完没有商品可打" toast has no return after it, the data.Any() branch just falls through, and the nested duplicate check picks between "列表已存在该商品" and "仅称重商品支持打印预包装标签" based on the item's weight type. All of that control flow must stay exactly as it is. I should also check whether any Warning calls in this file are meant to remain. From the ones I've reviewed, all are user-validation messages, so they all switch. Success or error toasts elsewhere in the file, if there are any, should keep their icons.

Other files probably need the same treatment. The broader effort likely touches sibling view models, and I need to confirm that WarnExclamationMark exists in IconTypeEnum and that the Toast control has an icon resource mapped to it. If the mapping is missing, the toast could render without any icon, which would be worse than today. I'll look at the Toast implementation before finishing.

For tests, any existing checks on the toast service for these paths should assert both the message text and the icon type. That means triggering print with an empty list, triggering print with a zero-weight row, and calling the scale method with an unstable status or a thrown exception. Each should produce a single toast with WarnExclamationMark and the unchanged text, and the command should stop in the same place as before. A quick check that no IconTypeEnum.Warning remains in this file would stop a regression from slipping back in.